In ConformedToSdbBase, objects built with the first constructor leave the SyncOptions property null, even though sync options are passed in. Code that reads SyncOptions through the derived type gets null instead of the options it was given. Both constructors should expose the supplied options.

ConformedToSdbBase declares its own SyncOptions with `new`, hiding the inherited one. The constructor that takes serviceId, organizationId, syncOptions and an optional conformedContext passes syncOptions to the base but never assigns the hiding property. The current doc comment says only the second constructor sets it. Anything typed as ConformedToSdbBase or a subclass therefore reads null after the first constructor, while the base type's property probably holds the value. Assigning the parameter in that constructor fixes it. Removing the `new` property would be a broader change, since callers may rely on its type.

The doc comment should then say both constructors set it. A test should build a derived generator through the first constructor and check that SyncOptions, read through the derived type, is the same instance that was passed in. A null syncOptions stays null, as it would anyway.